When a decoded frame reaches the serial port in more than one read, for example when the rest arrives after the 500 ms ReadTimeout, its first part is dropped and the log shows a broken or missing frame. A frame split across reads should be logged exactly as if it had arrived in one piece.

Today UpdateLogTextBox1 declares all of the decoder's state as locals and resets them on every call: RxBuffer, cnt, OrgDataLen, RestByte, DataLenRemain, RemainDataLen, cmdLen and setModle. The caller's comment says as much: after a timeout, a partial frame is lost. If a call ends partway through a frame, the next call begins in its initial state and reads the leftover bytes as though they opened a new frame. The simplest fix is to keep that state between calls by making those variables fields of the form. I could instead buffer the raw bytes and decode only complete frames, or block until the frame is finished, but both mean reworking the decode loop. Fields leave the loop alone. The loop index i and NewCmd describe only the current read, so they stay local.

The caller's comment also needs to say that the rest of a frame is decoded on the next call. Because the state now lives on the form, it carries across every call. I should check where cnt and the related counters get reset once a frame finishes. For the test, I write the first piece (0x0E, 0x02, 0x40, 0x01, 0x00) to the device and wait until the port has nothing left to read, so the first call has handled it. Then I send 0xCC, 0xDD, 0x00 and expect a single frame in the log, "0E 02 40 01 \n      CC DD \n", with no garbled restart.